On Mono, saving a second payment in a row on the payment form can crash. This happens when the payment grid's current cell is off the first column, because the grid then throws while repainting after it is unbound. Consecutive payments should save cleanly, and the tests should catch paint-time exceptions.

After a save, FrmPayment's reset clears the text boxes and sets dgrdPayment.DataSource to Nothing. On Mono the grid keeps its horizontal scroll at the current cell when the data source is removed, and the next paint then throws. NO_OF_DAYS is a column away from the start, so a current cell there triggers it. Ui.Pump only prints exceptions raised during paint, so the existing tests never fail on this. The fix I'll use is to make cell (0,0) current just before unbinding, when RowCount is above zero, because making the first cell current scrolls the grid back. That is simpler than clearing CurrentCell or resetting the scroll offsets by hand.

Tests need a way to turn paint errors into failures. I'll add Ui.Paint, which draws the control into a bitmap by raising OnPaint. The new test seeds two linked invoices. It then, twice over, views the agent, ticks row 0, puts the current cell on NO_OF_DAYS, saves and paints. Finally it asserts that two SndPayment rows exist for the agent. The due-date batch test should also call Paint after each update, and it should pump right after View.